The test that splits a line by the words taught so far builds its known-word set from vocables in lessons up to 2, plus every complete form in the database. Complete forms from later lessons leak into the set, so the test no longer reflects what a learner actually knows at lesson 2.

The query behind strTaught takes vocable words joined through TRANSLATION, TRANS2LES and LESSON, limited to LESSONNUMBER <= 2. The UNION part then selects WORD from COMPLETEFORM with no filter at all. Every complete form therefore lands in the HashSet handed to Split (after LOWER and the length >= 5 filter). This is probably more words than a lesson-2 learner knows, and the separators the test checks depend on it.

I am scoping the complete forms the same way as the vocables: join COMPLETEFORM to CF2LES on COMPLETEFORMID and keep rows with LESSONNUMBER <= 2. I need to check that CF2LES really carries a LESSONNUMBER column. If it only holds a lesson id, it would need a further join to LESSON like the vocable branch has. UNION still removes duplicates, and LIST with LOWER stays unchanged. If no complete forms fall within lesson 2, the set holds only vocables, and the NotNull/NotEmpty asserts should still hold as long as those words give separators.